Opening an HTML manual from the Manuals list can leave the user facing a progress dialog that never closes, or a page whose web view stays hidden. Once the page has loaded, it should be visible and the progress indicator should be gone.

When a manual with an index.htm is tapped in ManualsListViewModel, the app navigates to HtmlManualView, which shows a ProgressDialogView while its Browser loads. The browser probably starts hidden and only becomes visible, with the dialog dismissed, when a navigation-finished signal arrives. If that signal never arrives, or arrives before the progress popup has been pushed, the popup stays on the host and the Browser stays invisible. I still need to check the view's load handling to find which of these happens. Whatever the cause, the fix belongs there: the end of loading should reliably reveal the browser and close the dialog, including when loading fails or finishes fast.

To pin this down I'll add a test alongside the existing menu tests. It builds a package with Documents/Guide/index.htm, opens Manuals from the menu and taps "Guide". It then waits until the shown page is an HtmlManualView with a visible Browser and no ProgressDialogView remains in app.Host.Popups. I'll use AppHost.WaitFor rather than asserting straight away because loading is asynchronous.